The parameter names in UIPlayerInfo.SetPlayerInfo do not match what the method takes. The rank argument is named as if it were specifically an HTTP rank, but it is just a rank string. Rename it so the signature reads clearly to callers. Behaviour must not change.

SetPlayerInfo takes a player name, a rank string, and current and max experience. The rank is exposed as inputHttpRank. It is written straight into the playerHttpRank Text field. Nothing in the method handles it as anything HTTP-specific, so the name misleads people reading the signature. It is part of a wider naming tidy-up across the UI scripts, which also fixes the "credits" parameter in SetCrystallit, the "dysplayName" typo and a vague "vector" local.

I am renaming only the parameter, to inputRank, and its single use. I am leaving the playerHttpRank field alone. It is a public Text field and probably wired up in serialized scenes or prefabs, so renaming it could break those references. Callers pass arguments by position, so nothing else needs to change. A named-argument call would break, and a quick search for "inputHttpRank:" is worth doing. No test is needed beyond checking that the code compiles and the rank still shows the same.